The "Initial import of listings" test in the view model gets no usable seller user ID. The seller-accounts table has no "eBayUserID" column, so the test cannot import listings for the first seller account. It should read the correct user ID and run the import properly.

The test handler builds an ImportInitialListingsUseCaseHandler and calls ImportListings. It passes the first row of dtSellerAccounts indexed by "eBayUserID", cast with as string, plus a window from 30 days ago to UtcNow. The seller-accounts data probably names this column "UserID". That would make the "eBayUserID" lookup fail by throwing on a missing column. Then the import never runs.

The fix is to index the row by "UserID", which I believe is the real column name. I could rename the column where the table is filled, but that would affect every other reader of it. Changing this one lookup is narrower. I still need to confirm how dtSellerAccounts gets populated and search for any other "eBayUserID" references. Rows[0] still assumes at least one account exists. A test should check that ImportListings receives the first account's non-null user ID.